The PCF speed report shows the wrong BSC when the user has picked one. The title should carry that BSC's name, and the sector count and query should cover its sectors. Today the selected BSC is not used. The same fault is in the PCF speed query code.

In the else branch, when a BSC has been selected, the code sets bscOid from filter.BtsOid.ToString(). That value is the BTS filter, not the BSC one. CBsc.GetById(bscOid) then looks up the wrong object, so the "PCF速率(...)" key probably gets the wrong name or none. The count query on ne_sector_c filters related_bsc by that wrong value as well. The fix is to read the selection from filter.BscOid[0], which is the field meant for it. The sibling PCFSpeedHigh BLL code has the same copy-paste fault, where the oid clause is built from BtsOid, so I am fixing both.

The index 0 access assumes the branch is only reached when BscOid holds at least one element. The condition that guards the branch needs a check to confirm that. The unused using for RNOP.UIDS.CDMA.DAL.Theme.PCFSpeedHigh can be dropped. A test should choose a BSC and check that the key shows its LcName and that the sector count matches its sectors.